FindContact and FindResource throw InvalidCastException whenever the Contacts or Resources collection holds an entry of some other type. Such a collection should still be searchable. Entries that are not a CalContact or a CalResourceBase should be skipped, and the first matching Guid should still be returned.

Right now FindContact loops over this.Contacts with the loop variable typed as CalContact. foreach inserts an explicit cast on every element, so a single entry of another type throws before any Guid comparison runs. FindResource has the same problem with CalResourceBase over this.Resources. The existing comments even warn that every entry must be of that type. The collections probably allow other contact or resource kinds, so a mixed collection breaks a lookup that should simply not find those items.

I'll filter with OfType<T>() in both loops. That keeps the loop bodies and the first-match behaviour as they are. I don't want to loosen the loop variable and cast inside, because the body reads InformationItem.Guid through the typed variable. OfType also skips null entries, which the cast would have let through. I need to check that System.Linq is imported and update both comments. Tests should cover a collection mixing other types with a matching entry, and one where nothing matches, which should return null.